The marketplace dialog view component still targets the old view base-class API. It registers its asset, hooks the load step, toggles visibility, looks up its view-data component and drives the behaviour's loading through the old calls. The other dialog views are being moved to the current base-class and display-element API, and this one has to move with them or it falls out of step. The port must keep the behaviour exactly as it is. Children stay hidden until the behaviour finishes loading. Open and Close do nothing visible before load. The open state is applied once loading completes.

Right now UnityMarketPlaceViewComponent registers its asset in the constructor with Remember(name) and does its setup in an override of Load(). Everything visual goes through GetComponent(). Switch sets the element's own active state. SwitchChildren shows or hides the children. FindCast<DialogueMarketOffersBase>() fetches the view-data script, and GetBehaviour() exposes the OnLoadComplete event and the Load(Facade) call. Open, Close, the collection and single-item update paths, RefreshList, Load and OnComponentLoaded all use these same calls.

The sibling views, the quest list view and the single-quest view, are moving to the current vocabulary. In that vocabulary the asset is registered with LoadAsset and setup runs in an OnLoadComplete override. Visibility goes through DisplayElement.SetActiveInSelf and DisplayElement.SelectCompatibleManager. Component lookup is DisplayElement.GetComponentInWindowGameObject<T>(), and the behaviour is DisplayElement.Content. If the marketplace view stays on the old calls while the base class and representation move on, it diverges from the others and probably stops building. So this file has to follow.

I'm doing a one-for-one mapping and nothing more. Switch becomes SetActiveInSelf, and SwitchChildren becomes SelectCompatibleManager. FindCast<T>() becomes GetComponentInWindowGameObject<T>(), keeping the existing "as DialogueMarketOffersBase" cast. GetBehaviour() becomes Content. I could also reshape the load flow, for example by moving the first UpdateCollection into OnComponentLoaded only. I'm not doing that here. The flow is subtle and documented in comments, and the sibling views are converted with the same straight mapping, so mixing a redesign into a rename would make regressions harder to spot.

Order is what matters inside the setup override, and it must stay exactly as it is. Children are hidden first and then the element is made active, so a half-loaded dialog never flashes. UpdateCollection gets the current offerHolders. The handler is attached to Content.OnLoadComplete before Content.Load(this.Facade) is called, so a load that finishes synchronously is not missed. In OnComponentLoaded the handler unsubscribes first, which guards against a repeated event. Then it sets isLoaded, pushes the collection, calls RefreshList and shows the children according to isOpen. Open and Close still only touch the display when isLoaded is true, which keeps the rule that they do nothing visible before load.

The trailing base call in the setup override is currently base.Load(). Once the override is renamed, I need to check whether the base class still exposes Load and whether this should become base.OnLoadComplete(). The tile-object view calls its base OnLoadComplete, and the charge-deficiencies prompt does too, each at a different point in its method, so I can't just copy one of them. The optional lookup overload, the one taking a bool as used by the quest view's offers processor, isn't needed here. Every lookup in this file expects DialogueMarketOffersBase to be present. I also need to look at the remaining view components in the project, since any still on the old calls have to be ported the same way.

A test should pin down three things. Before the behaviour reports load complete, the children are inactive and the root is active, whatever Open or Close was called. After completion, children visibility matches the last Open or Close, and the offer list has been updated and refreshed once. A second load-complete event does not run the handler again. It is also worth checking that Open after load shows both the element and its children, and that Close hides them.